A minus sign right after an opening parenthesis or a function-argument comma is not treated as a sign change, so "5-(-3)" and "max(1, -3)" give wrong results. The greater-or-equal comparison also returns false when both values are equal. Both should evaluate correctly.

When the parser meets an operator token, it applies whatever pending operators should run first and then queues the new one. A "-" that opens a parenthesis or an argument is therefore handled as a binary minus. It then takes a value from outside the group as its left operand, for example the 5 in "5-(-3)". A leading minus at index 0 is already handled somewhere else, since a test expects "-5+2" to give -3. The simplest fix that stays inside the existing postfix flow is to push a literal 0 through HandleNumber when the previous token is "(" or ",". This turns the sign change into 0 - x and avoids adding a separate unary operator with its own precedence rules. I limit the check to _currentTokenIndex > 0 so the leading case is left alone.

Separately, the comparison that pops values2 and then values1 uses a strict >. It should use >=, because equal values must compare true. Tests should cover "5-(-3)" giving 8 and "max(1, -3)" giving 1, and keep "-5+2" at -3. A case with two equal operands would probably be worth adding for the comparison.